Many forms that make copies hard-code their text length limits as the literals 32, 24, 40, 64 and 0x20. Each object type's name and Civilopedia entry limit should be defined once and reused. That way the limits cannot drift apart between forms, or between a form's text boxes and its truncation logic.

When the name or Civilopedia suffix option is checked, this building copy routine appends "_" and a two-digit index to the base value. If the result is longer than 32 it cuts it back to 32. The text-box setup for buildings uses the same 32 separately, and some other object types have their own number: 24 for resource names, 40 for races, 64 for governments. Nothing ties a form's truncation to the limit its input boxes enforce. Changing one value means hunting down every place that uses it. A bare 32 also can't tell you whether it means the name limit or the Civilopedia limit.

I'll have the building copy code read Building.NameLimit for names and Building.CivpediaEntryLimit for entries, and have the building input form use the same members. That keeps both sides of the building handling in sync. Defining the limits on each object type, not as one shared constant, keeps distinct values like the resource name's 24 from being merged into one number.

Truncation stays the same: over the limit means Substring(0, limit). A long base name can still lose its suffix and give duplicate names. This change doesn't address that.

A test should pin each per-type limit to its current value, and check that a copied name or entry never exceeds that limit.